The private state of the LogicalUnit partial class lives in fields with unreadable names such as goHjEb37eB, a4mjGhM86G, U1YjYgaLTV and dCVjCVOJpe. On top of that, a set of alias members (Jk8jVEXZbv, m_postParseLine, m_vectorTagContext, wj4jevwGYY, zrYj1YqSPx) only forward to other members. This makes the parsing, method-caching, event and dispose code hard to follow and review. I want every private field to have a name that says what it holds, and the pass-through aliases gone, with no change in behaviour.

Today each private field is documented only by a summary comment, and the name itself tells the reader nothing. The Methods getter, for example, reads and writes goHjEb37eB, and Execute sets dCVjCVOJpe before invoking and clears it after. Several members also exist only to forward elsewhere. Jk8jVEXZbv is a property over _unitWarnings. m_postParseLine is a read-only view of U1YjYgaLTV, and m_vectorTagContext is one of qG7jO1jSue. wj4jevwGYY and zrYj1YqSPx just call RegisterEventHandler and UnregisterEventHandler. So each concept has two names, and a reader has to chase both.

My plan is to rename each field to a name taken from its comment: _methods, _compiledObjectType, _engineInfo, _currentExecutingUnit, _isServiceLogic, _errorMessage, _disposed, _sharedInstance and _line. Where a forwarding alias already carries the readable name, I give the field that name and drop the alias. The ParseLineEvent backing delegate becomes the field m_postParseLine, and the ScreenTagsDic backing store becomes m_vectorTagContext. Jk8jVEXZbv goes away, and callers use _unitWarnings directly. The two method shims go away too, and the subscribe logic calls RegisterEventHandler and UnregisterEventHandler itself.

Keeping m_postParseLine as the real field, instead of a field plus a forwarding property, means code that already used m_postParseLine keeps compiling unchanged. Code that used U1YjYgaLTV now reads the same delegate. The same holds for m_vectorTagContext. I leave m_screenTagsParser as it is, because it maps to an event rather than a private field. The m_ prefix on two fields breaks the underscore pattern. I accept that so existing readers of those names need no edits.

The rest is mechanical, but it has to be complete. I need to update Execute and CurrentExecutingUnit, GetEngineInfo, the ParseLineEvent accessors and the Register/Unregister helpers, and ScreenTagsDic. Dispose, IsServiceLogic, the subscribe/cleanup path, CompiledObjectType, CompiledObject, Methods and the warning reset in parsing all need updating as well. Other files probably reference _errorMessage, _sharedInstance and _line through ErrorMessage, GetSharedInstance and Line, and I still need to check those. A build failure will flag any old name I miss. Tests should pin down that behaviour holds. CurrentExecutingUnit should be non-null while the function runs and null again after a normal return. Methods should cache only the methods it finds, and setting CompiledObject should clear the cache. Registering the same ParseLine handler twice should leave one entry. A second Dispose call should do nothing, and parse warnings should reset on each parse.